The user API controller keeps its injected services in private fields named bx, bz, ca and cb. These names say nothing about what they hold, so anyone reading ViewNodes, Profile, ProfileById or the profile-building code has to scroll back to the constructor to work out which service is being called. The same problem exists in the other web API controllers. I want each field named after the service it holds, in the usual underscore-prefixed style, so the controllers can be read and reviewed without decoding. Routes, results and messages must not change.

Right now UserApiController takes IUserContext, IWebContext, IWebInteraction, IViewService and StaticDataContext in its constructor. It stores four of them in bx, bz, ca and cb and ignores the web context. The actions work, but they read as ca.GetNodes(), bx.UserEntity and cb.User.FirstOrDefault(...) ?? bz.GetUserByID(id). The time-zone line in the profile builder is the hardest one. It compares userEntity.ID with bx.UserEntity?.ID and then reads bx.TimeZone.DisplayName. You cannot tell from that line that both values come from the current user context.

The fix is a plain rename: _userContext, _webInteraction, _viewService and _staticData. Each name matches its constructor parameter, which also matches the other controllers (EventlogController, SchemeApiController, AuthApiController, QueryController, JsonSchemaController). I could remove the fields and use constructor injection in some other form, or take IWebContext out of the constructor since it is unused. But dropping it changes the constructor signature that DI resolves, so it should be its own change if it happens at all. The same goes for making the fields readonly, even though that would be a reasonable next step. Here I only want names to change, so that the change carries no behaviour risk.

Nothing else depends on these fields because they are private. I still need to rename every use, including the null-conditional in the time-zone comparison and the fallback from static data to GetUserByID, without reordering anything. The compiler will catch any name I miss. Tests should confirm that nothing changed: ViewNodes returns what the view service gives. Profile fails with "not find user" when there is no user entity. ProfileById falls back to the web interaction and fails with the "not find user id by" message when both lookups return null. The time zone is shown only for the current user and is the undefined sign otherwise.